The host object's members are being renamed across the app, including the one holding the current mode that this equation editor reads. The editor still uses the old name, so it no longer builds. It needs to follow the rename and keep its behaviour unchanged.

Today the editor reads host.EditMode in two places. It compares it against (DisplayMode.Cancel)2 alongside currentObject.Typ == (Enums.TYP)70 to decide, together with ToggleNine, whether the equation-combo branch runs. It also compares it against (DisplayMode.Cancel)1 to refill the equation list while the handler is still detached. The host's mode property is getting a new name, just as other callers are moving to HandleCommError, CopyToClipboard and SettingsFolder. So both reads have to switch to the renamed property. That is the only reason this file changes.

I keep everything else as it is. The cast enum type is odd, and it is unclear why the mode is compared as DisplayMode.Cancel, but retyping it belongs to a separate change. The condition keeps its grouping because && binds tighter than ||, so ToggleNine alone still enters the branch. Other files that still read EditMode probably need the same rename, and that still needs a look. A test should check that mode 2 with Typ 70 still enters the branch, and that mode 1 still refills the list.